When only a handful of scores are loaded, the main-menu leaderboard can try to show rows from positions that don't exist. For example, with four scores and the local player ranked fourth, the window around the player starts before the first score. The rows should always stay within the scores that actually came back, with the best score in the top row and the player in their own row. Once scores arrive, the error message should be hidden and the rows visible. This needs a test.

The controller picks `localUserRelativePos` from the player's rank compared with `Leaderboard.scores.Length`. At rank `scores.Length` or higher it sets -4, and it then indexes `scores[rank + localUserRelativePos - 1]` for every entry of `LocalScores`. With four scores and rank 4, the first index is already -1. The offset is never bounded by the number of scores loaded, so a short board goes out of range. I plan to clamp the offset so the first row is at least rank 1 and the last row is at most `scores.Length`. Capping at the `scores.Length` end alone would not be enough, because a five-score board with the player second must also start at the top. Clamping on both sides covers both cases without adding more special cases to the rank logic.

In the same pass, `PopulateLeaderboard` should disable `ErrorText` and `ErrorBackground` and enable each row's icon, name and score. The `LoadUsers` callback also needs to stop at `users.Length`, in case fewer users come back than IDs.

The new test sets `view.Leaderboard` directly and calls `PopulateLeaderboard` for two cases: four scores with rank 4, and five scores with rank 2. It checks that `Row1Score` reads "100" and that the player's own row shows `101 - rank`. In the existing test, the row checks currently run right after a restart. I will move them so they follow a short `World.Run`, since the scores probably arrive after a delay. They will also assert that `LeaderboardError` is hidden. The check that achievement progress is restored from `PlayerPrefs` after a restart becomes its own step at the end.